The trigger order report window still reads from the shared store under its old member names: the report view model, the session's logged-in user and privilege, and the broker id lookup. The store now exposes these under different names, the same ones the other windows (such as the trigger order book) are moving to. So this window falls out of step with the rest. It needs to read the same shared state the others use, so the project builds, and dealers and broker-side users keep getting the same trigger order data as before.

The window's constructor creates the shared trigger order report view model on the store if it is still null. It then registers itself as that model's view and uses the model as its DataContext. The load path branches on privilege. A dealer (UserPrev.DLR) asks for closed and then pending GTT orders, keyed by the DealerClosed and DealerPending prefixes plus the logged-in user. Every other role asks for pending and then closed orders, keyed by the BrokerPending and BrokerClosed prefixes plus the broker id. Results go to the GttStore handlers, and the refresh button is enabled only after the requests are sent.

What breaks is only how the store is reached. The user and session data that was split across Session and UserInfo now sits on one userData object. The view models are now exposed under their full camel-case names. The broker id comes from get_LoggedInBroker instead of GetBrokerId. The other windows are updated to the same names (userData, entityStore, settingsStore). I could keep the old names as forwarding properties on the store, but then two names would point at the same state, and the other windows are already being moved over fully. So I update this window directly and make no change to its behaviour.

Some details have to hold. The lazy null check on the report view model stays. This window creates the model if it is missing, unlike the book window, which assumes its model already exists. The request order in each branch stays as it is: closed then pending for dealers, pending then closed for everyone else. Each key keeps its prefix. I still need to check that get_LoggedInBroker returns the same value GetBrokerId did. If it does not, the broker-side keys would change without any error.

A test should open the window as a dealer and as a broker-side user. It should assert the exact key strings and which handler each request goes to. It should also check that opening the window twice reuses the same store view model instance, and that EnableRefreshButton becomes true after the requests are issued.